The stock view's code-behind, like many other files in the project, has collected using directives for namespaces it never touches. Examples include DevExpress.Xpo, DevExpress.CodeParser, layout and filtering namespaces, FastReport.Data and Syncfusion.Grid.Model. They clutter the file and hide what the view really depends on. Only the imports in use should remain, and the view should behave exactly as before.

At the top of the file in the Galvalia.Views.Stock namespace there is a stack of imports. Several of them look like leftovers, probably added automatically by the IDE: DevExpress.Xpf.Editors.Filtering, FastReport.Data, DevExpress.Xpf.LayoutControl, DevExpress.CodeParser, DevExpress.Xpo, Microsoft.Xaml.Behaviors.Layout and Syncfusion.Grid.Model. Removing unused directives changes nothing at runtime. The risk is at compile time: a type used in the file may resolve only through one of these namespaces, and with so many DevExpress and Syncfusion grid namespaces open, removing or keeping an import can also surface or resolve ambiguous names.

I am keeping the namespaces the code clearly needs, such as DevExpress.Xpf.Grid, Syncfusion.UI.Xaml.Grid, Dapper, FastReport, FastReport.Export.Pdf and EF Core. I am doing the same cleanup across the sibling views and view models, where one file also needs an EntityState alias to settle an ambiguity. The check is a clean build with no new ambiguity errors, plus a quick run of the stock view to confirm the grid and PDF report still work.